Several spots in this script pull an element out of an untyped array through a temporary object, a type check and a runtime coercion before casting it. That happens for the rival texture taken from ArrayTextures and for the player name read from jugadorsPortats before GameObject.Find. The noise makes the logic hard to follow and maintain. The wanted result is plain, readable casts that keep the same behaviour for the values these arrays actually hold.

The rival-texture branch puts ArrayTextures[(int)num] into a temporary. If the value is not a Texture it runs RuntimeServices.Coerce, then casts. The two places that look up the last carried player, the one that falls back to GameObject.Find("jugadormig") and the one that reads getMetresAcumulats, do the same thing with jugadorsPortats[(int)countX] and string before calling GameObject.Find. I want each of these to be a single direct cast. The coercion only matters when the element is not already the target type. If ArrayTextures only ever holds Texture objects and jugadorsPortats only ever holds strings, the two forms behave the same. I think that is probably true, but the code that fills both arrays still needs a look. The one real edge case is a non-matching element. Right now Coerce may convert it. After this, a direct cast throws an InvalidCastException. A null element casts to null either way.

The sibling scripts, instrusControl and instrusControl_ingame, are getting the same tidy-up: their hand-rolled enumerator loops become foreach and their temporaries are dropped. I keep this file in line with them and change nothing about control flow, the index math or the later use of ultimoJugador. A test should set up a jugadorsPortats entry naming a real object and check that ultimoJugador and metros come out as before. It should also pick a num that reaches the else branch and check that texturaRivals ends up as that array entry.